The object-reference setters across the entity classes all do the same thing: convert the assigned object to its ID, record the change under the member schema, and store the ID. But each one names that local differently. It is aobjProposedClone in some, lng, val, value2, l, oval or t in others. The name aobjProposedClone is actively misleading, since nothing is cloned. The setters should read uniformly and say plainly what the value is, so reviewers can compare them at a glance without any change in behaviour.

In this file, the setters for ASProbable, Classifier, Guardrail and UsedPrompt each call Contexts.GetObjectID(value). They pass the result to SetChanged together with the schema member and the current m_ref field, then assign it to that field. The local holding the result is called aobjProposedClone. That name suggests a proposed cloned object, but the value is just the long ID. Other entity classes follow the same pattern under other names (lng, val, value2, l, oval, t). So the problem is purely readability: the same three-step idiom looks different everywhere, and one name points the reader the wrong way.

I'll rename the local to id everywhere and leave the rest alone. That means keeping var or long as each file already has it, keeping the odd double space after the equals sign in this file, and keeping the existing comments. I could pull the idiom into a shared helper on the base entity, but that touches SetChanged semantics across every class and is a larger change than this cleanup needs. A rename keeps behaviour identical: the same ID, the same SetChanged arguments in the same order, and the same field write. The one thing to check is that no setter already has another local or parameter named id that would clash. None of these setters declares another local. The rest of the entity files with this pattern need the same rename. No new test is required. Existing tests on change tracking for object setters versus *_RefID setters should still pass unchanged.